The packet-building code that writes the high and low bytes of the packet ID and data length has redundant casts that make the byte splitting harder to read. Simplify those expressions so the low-byte writes read plainly, with identical bytes on the wire.

When the header is assembled, each 16-bit value is written big-endian. The high byte is written as a shift by 0x08 cast to byte. The low byte is written by casting to ushort and then to byte. dataLength is already declared as UInt16, so its inner ushort cast does nothing. For PacketId, taking the low 8 bits through ushort gives the same result as casting straight to byte, whatever integral type PacketId has. So the double cast is just noise, and it makes the low-byte line look different from the high-byte line beside it.

I drop the inner ushort cast in both places and keep the explicit byte cast, which the narrowing needs. Output bytes do not change, so nothing else needs updating. A test that encodes a request with a PacketId and data length above 0xFF should confirm both bytes keep their order and values.